The panel commands in this module still build against the nanoCAD host libraries. The plugin now has to load in AutoCAD, so these commands need to compile against the AutoCAD managed API with no change in behaviour. The picket-height format they use (for the PSM_REPL_PLUS step and for the horizontal labels) should also come from the same shared place the other profile and table drawing code reads it from. That way every label in a drawing formats heights the same way.

Today the Commander partial class imports Teigha.Runtime, Teigha.DatabaseServices, HostMgd.EditorInput and HostMgd.ApplicationServices. CommandMethod, CommandFlags, Database, Document, TextHorizontalMode and TextVerticalMode all resolve through those names. The file itself calls nothing host-specific beyond these types. So changing the four imports to their Autodesk.AutoCAD counterparts should be enough for it to bind to AutoCAD. I still need to check that every type this file uses has the same name there.

The second issue is the height format. COMM_REPLACE_TEXT_1 passes psm_Vars.F_PIK_() to Add_val_to_text. The horizontal-line block formats the rounded hVal with the same call before it writes the PSM_HOR text. The new profile and table code elsewhere reads psm_constants.F_PIK_ as a plain value. I'll point these two call sites at that value rather than keep a second accessor on psm_Vars, so one definition drives every label. The comment in COMM_REPLACE_TEXT_1 names F_PIK_() as well and should follow. Its note that the step down uses a fixed "#0.00" stays as it is. The half-step rounding with Math.Round, where ties go to even, stays untouched too.

Both call sites probably still yield the same format string as before, but I should confirm the two definitions agree. A test should pin down two things. First, PSM_REPL_PLUS still adds 0.1 and renders the result in the picket format. Second, a horizontal label for a value like 120.25 shows the even-rounded height in that same format, with the line elevation set to the same hVal.